The courage-sea selection window lets a player pick heroes and a hired mercenary for a stage, but there is no way to actually set out. Once the team is chosen, the player has nowhere to go except closing the window. I want the window to let the player start the stage's fight with the team they picked, entering that stage's map with those heroes fighting it. If no hero has been placed, the player should get a message saying the fight list is empty instead of entering the map.

Today IcCourageSelectUI only wires the close button in its setup. It keeps the stage info in m_pInfo and the chosen team in the m_fightServants slots, each an IcCourageSeaFightServant holding m_pNowRole unless it IsEmpty(). Nothing turns that choice into the player's fight list or leads to the map, so the selection is never used. I will add a serialized fight button next to the close button and attach a handler to it the same way, using UIEventListener.Get(...).onClick, skipping the wiring when the button is unassigned.

The handler collects every non-empty slot's role. If the list is empty, it pushes Language.Get("TextFightListEmpty") through IcMessageQueue and stops. Otherwise it calls ClearFightServant on the main role, adds each role with AddServantToFightList, and asks the scene manager to ChangeToMapServer(m_pInfo.m_iMapId). I could think of writing into assist slots instead, but the scene manager's map setup is being taught to treat courage-sea maps the way it treats the expedition. That setup reads GetFightServant(0) as the fighting role, brings the rest in with EnableAssistFightServant, and closes "couragePanel" and "activitypanel" itself. So filling the fight list before the map request is the route that fits. The handler should also return early if m_pInfo or m_fightServants is null, since the button could be pressed before the window is filled.

The fight list should be cleared only after the empty check. That way a failed attempt leaves the player's previous list alone. Tests should check three things. An empty selection shows the message and keeps the old fight list. A selection with gaps adds only the filled slots, in slot order, so slot order decides which hero is fight servant 0. The map requested is m_pInfo.m_iMapId.